Every facade that owns child rows (parameter groups, alerts, jobs, steps, computer groups, schedules) carries its own copies of Items, Item, Add, Update and Delete. Each copy does the same thing: attach the children after a read, rewrite them after a write, and clear them before a delete. This duplication makes every new child-owning entity error-prone and lets the facades drift apart. The facades should share one flow, so each one only states which child table it uses and how.

In the parameter group facade, Items loops over base.Items and fills ParamGroupParams through a static Members helper. Item does the same for one record when it exists. Add and Update call base first and then a static Save that hands the current ParamGroupParams to SaveChildren. Delete nulls the list, saves, and only then calls base.Delete, so the child rows go before the parent. The alert, job, step, computer group and schedule facades repeat this same pattern with different table and key names. My plan is for the shared base to own the orchestration and to call two protected hooks, Load(group) and Save(group, keep). That is better than adding yet another helper per facade, because the per-class overrides are the problem itself. The base class has to change to a typed generic form that declares these hooks, and I still need to check that it keeps the order: children saved after Add/Update, children cleared before Delete.

In this facade, Load sets ParamGroupParams from the ParamgroupParam table, keyed by Name and ordered by ParamName. Save passes the list when keep is true and null otherwise. This also avoids mutating the caller's object on delete, which the current code does. The schedule facade still overrides Add and Update, so base.Add must now call Save itself. Tests should cover several things: Items and Item return populated children, Item returns null for a missing name, Update replaces the children, and Delete removes the child rows together with the parent.